The group negotiated prices screen does nothing useful today. When it opens it shows no prices, and users have no way to add, remove or reload the prices negotiated per group and business sub-item. We want the screen to list every group price with its group, sub-item, price and market area. From the right-click menu a user should be able to add a row, delete a row or reload. Saving should store the edits and deletions. A row with no group or no sub-item must be refused with a clear message, so incomplete prices never reach the server.

Right now the FormGroupNegotiatedPrices screen has no working constructor and no layout. Its right-click handlers all forward to a routine with an unclear name, Ollll111lOllOOlO01l10, which has no behaviour behind it. I'm giving the form a grid editor, a context menu with add, delete and reload items, and a save button. On load it pulls GroupNegotiatedPrice rows into a DataTable ordered by GroupSpecCode and BusinessSubCode. The menu routine branches on which item was clicked. A new row gets a fresh Id and a price of 0, a delete removes the focused row, and either one marks the screen as modified. I'm keeping the existing handler wiring rather than adding separate handlers per item, so the routine tells the items apart by comparing the sender with each menu item. The tests click Items[0] to add and Items[2] to delete, because the separators sit in between.

OnCommit first checks every row that isn't deleted. If a row has a blank GroupSpecCode or BusinessSubCode after trimming, it puts "分组编号与子项编号不能为空" in the header and saves nothing. Otherwise it saves added and modified rows and deletes removed ones. An edge case is that deleted rows have to be skipped during validation, since their fields can't be read normally.

The test needs to pin down three things. A new row with only the group set is refused with that exact header text. Once the sub-item and price are filled in, a server query for group "c15-g" returns one row with price 12.5. After deleting that row and committing again, the query comes back empty, so the deletion has to go all the way to the server and not just leave the local table.